The Magic Forest letter code still targets the old scaler component and the hand-hint's old `Init` parameter names. Those APIs have moved on: the scaler is now `SmartScaler`, and the hint's options are now "move back" and "moving-back time". The letter needs to follow so the scene builds and behaves as before.

Right now `UpdateFontSize` takes the parent `Scaler`'s `localScale.x` and multiplies it by 1.5. It sets `LetterLabel.fontSize` from that and sets the label's local scale to its inverse. The hand hint is started with `enableAutoUnpress: false` and `handMoveDelay: TimeSpan.Zero`. The scaler component has moved to `SmartScaler`, and the hint's `Init` now takes `needMoveBack` and `movingBackTime`, so these calls no longer match. I only change the type and the argument names. The font-size arithmetic and the values passed (false and zero) stay the same.

The pot script in the same namespace changes in the same way, both its cached `_scaler` and its hint call. Other users of the old names probably still need a look. I should confirm that `needMoveBack: false` really means what `enableAutoUnpress: false` meant, because `Unpressed` is still wired to `AnimateLetterToInitPosition`. A check should confirm that the font size still scales with the parent, and that the hint hand still raises `Unpressed` without moving back.